Opening the panel for record type 11 or 19 currently fails with a "not in this build" error, so two plot procedures cannot be used at all. Type 11 should offer a panel for plotting up to three functions of X: the three function formulas, the lowest and highest X (default 0 and 10), the number of points (default 11), and the usual scatter plot settings. Type 19 should offer a panel for scatter plots with polynomial curve fits: Y variables, X variables (blank means use the Y variables), a degree from 1 to 3 (default 1), and the plot settings.

Right now `Parse` reaches `Case 11` and `Case 19` and throws `NotImplementedException`. No `text`, `count` or `lines` are produced, so whatever builds the panel from this record gets nothing. The neighbouring cases 12, 18 and 20 also throw, and I am leaving them alone here. In the sibling parsers, records 309, 310, 314 and 315 are being filled in at the same time, and a new report describes the curve-fit matrix as "RankSumReport, 19". That tells me which procedure layout 19 serves and what its cells must feed: down variables, across variables and a degree.

I am following the pattern the filled-in cases in the other parsers use. I set the panel title in `text` and the number of cells in `count`, then `ReDim lines(count)`. I call `calculator.Push(130, 110)` and build each cell through `calculator`. For 11 that is three wide `TextBox_3` function fields, then Lowest X, Highest X and Points. Then `ScatterPlotCommand` with `ManyGroupsConnected` and 8 goes into `lines(7)`. For 19 that is two `TextBoxVarsMultiLine_0` fields through `BuildCheckedControl`, which probably validates the variable lists, and a narrow degree box. Then `ScatterPlotCommand` with `CurveFitManyGroups` and 5 goes into `lines(4)`. I could write a shared helper the way the bar charts use `PlotLayouts.BarChartPanel`, but these two layouts share too little for that to pay off.

The cell order matters. The report code reads cells by position, and the new `VarianceReport` uses cell 1 for down and cell 2 for across. I also need to be sure how `ScatterPlotCommand` uses the count it receives and the `lines` array. It is passed 8 and 5, which equal `count`, so it probably fills the last slot and maybe more. I have to confirm this before trusting that `lines(count)` is populated. The degree box holds free text, so the reader has to cope with values outside 1 to 3 or blank input. I should also check how the function-plot reader treats empty function fields and a Points value below 2.

A test should parse types 11 and 19 without an exception and check the title and count ("Functions"/8 and "Variables"/5). It should check the default values "0", "10", "11" and "1" and that every slot from 1 to `count` is non-empty. Cases 12, 18 and 20 should still throw their existing messages.